When a user picks a location and confirms it on the Find A Doctor choose-location screen, the app can crash if the screen's text resources have not loaded. The location should still be saved, the event should still be logged and the user should be returned to Find A Doctor.

When SelectedLocation is set, the handler logs two usage events, stores the location through _healthStorageService.StoreUserLocationAsync, and then runs BackCommand. The first log message reads FindProviderTexts.PinnedLocationMessage directly. FindProviderTexts is probably filled in asynchronously or from a remote source, so it can still be null when the user taps. If it is, that read throws before the location is stored or navigation happens, and the whole confirm action fails only because a logging string could not be built.

I will use the null-conditional operator on FindProviderTexts. A null result then concatenates as an empty string, and the event still logs with the " Dest: Health: Find A Doctor Screen" suffix. I am not using an early return or a null guard around the whole block, because that would skip storing the location and navigating, which is exactly what must not happen. Other places in this view model that read FindProviderTexts still need a look. A test should run this handler with FindProviderTexts set to null and a location selected. It should check that StoreUserLocationAsync is called and that BackCommand runs.